Several data classes have had abbreviated romanized property names replaced with descriptive English ones. Examples are DoFukusuu becoming DoMultiplicity, PEda becoming ProcessBranch and KBan becoming BatchNumber. This file still reads the old names in two places: the storage-location lookup that uses Qd, and the error message built when DAKc has no work code. Until those are updated the project no longer builds. The behaviour should stay exactly as it is.

Two places in this file read the old property names. The first is the storage-location lookup, which passes Qd.DoFukusuu to Db.GetHikiHokan when AllData.Hokan is empty or text read/write is off. The second is the pooled error for a DAKc with no WCode, which appends DAKc.PEda between message fragments 16 and 31512. Elsewhere the same fields are now read as DoMultiplicity on the allocation table and ProcessBranch on other ledger rows. So these two reads probably fail to compile until they switch to DoMultiplicity and ProcessBranch. I'll swap in the new names and leave the call arguments and the message layout alone. Adding alias properties that keep the old names would also make it build, but it would undo the point of the rename.

This is a rename only, so the checks should confirm that nothing else moves. The argument order of GetHikiHokan stays the same. The error text still joins the code, order and branch through the same TransMsg ids, 575, 17, 16 and 31512. Other files in this file's namespace may still read DoFukusuu, PEda or KBan on the renamed types; a project-wide search should find them. Where the renamed fields feed raw SQL column names such as KVOL or HVOL, those strings must stay as they are. A test is probably not needed beyond a clean build. If one is added, it should check that the missing-WCode error still carries the branch value.